The game-over screen keeps its own copy of the shared game state, separate from the holder the rest of the game is moving to. The current level number, score, record, death count, pause and death flags, and the ad counter are all read and written through that separate holder. So the screen can show the wrong score or record, replay the wrong level, or lose count of when to show the interstitial. The game-over screen should read and write the same single source of game state as everything else, and nothing about its behaviour should change.

Right now GameoverC gets all of its cross-scene state from static fields on salvatudoc. In Start it increments salvatudoc.pint and, if ponto exceeds recorde, copies the score into the record. In Update it shows the interstitial and resets the counter once pint is greater than 4. It also forces salvatudoc.morte to 2 on every frame. Then it branches on salvatudoc.fase to pick pontofaseN, recordfaseN and, for levels 1 to 3, mortefaseN. The replay button sets morte and pause back to 0 and loads the scene that matches fase.

The problem is that salvatudoc is a parallel copy of the state holder the gameplay scenes use, which is salvatudo. Since the field names match one for one, this screen has probably been reading and writing a separate set of statics. That would explain the symptoms: fase or the per-level scores not matching what was just played, and morte or pause writes not reaching the level scripts. The rest of this work probably retires salvatudoc entirely, and then this file will not compile until it points at the surviving type.

I am doing a straight rename of every reference to salvatudo, with no change to logic. I could add a forwarding layer that keeps salvatudoc and makes its fields proxy to salvatudo. That would just keep two names for one concept alive. It would also hide any place still using the old name, and a compile error is exactly how I want to find those. I am also leaving the structure of the repeated fase branches alone, even though a lookup by level would be tidier. Reshaping it here would mix a behaviour-neutral rename with a refactor.

I still need to confirm that salvatudo really has every field this file touches: pint, morte, pause, fase, pontofase1 through pontofase4, recordfase1 through recordfase4, and mortefase1 through mortefase3. They also need matching types and static access. If any of them is missing or typed differently there, the rename will surface it as a build error. I should also search the project for any other script still referencing salvatudoc, and fix or remove it along with this one.

The existing quirks stay as they are, and the rename does not touch them. The record update in Start compares ponto and recorde before Update has filled them from the shared state. Level 4 never assigns morte, so the displayed death count keeps whatever value it had. The level 4 replay path calls LoadLevel on the current level name before loading fase4. Update writes morte = 2 every frame while the screen is open. None of that is mine to change in a rename. What I do want is for those effects to land in the same store the levels read, and if they did not before, the game may now behave differently in ways worth watching.

For testing, I want to play each of the four levels to game over and check three things. The score and record shown should match what was earned in that level, and the death count should match for levels 1 to 3. Replay and Escape should return to the same level, and after replay the level should start with morte and pause cleared. On the ad side, reaching game over five times should trigger the interstitial on the fifth visit and then reset the counter. That counter must now persist in salvatudo across scene loads.